Right-clicking a single-skill book in the party inventory only previews its skill card. Nobody can learn it from the book, so it just sits in a slot. Right-clicking should let the player pick a party member (or cancel). That member learns the skill, and the book is used up.

Today ItemObject sends a right click on an Item_Skill to SkillView. SkillView builds a temporary Skill from SkillData.Key and opens a preview-only SelectSkillList with nothing to pick. I'll add a RightClick method on Item_Skill and point ItemObject at it instead. The method lists one button per member of PlayData.TSavedata.Party, labelled with ScriptLocalization.System_Item.Learn plus " : " and the member's name, and ends with a Cancel button. Each member button calls character.SkillAdd(SkillData) and then MyManager.DelItem(this, 1).

I'm using the existing SelectButtons menu rather than reusing the skill-selection list, because a one-skill book has nothing to choose between; only the learner is open. The foreach captures a fresh `character` per iteration, so each closure binds the right member. Cancel has no call, so the book stays. While I'm here, TempSkill in SkillView should get PlayData.BattleDummy and PlayData.TempBattleTeam so the preview has an owner. I'll also move discard to Shift + right click, since ShiftClick is the handler it calls. A test should right-click the book, check that the Learn buttons appear, pick Priest, and then assert that Priest has the skill, the menu is closed, and the slot is empty.